Tweens need two improvements. First, a key in a tween's values object should find its property whatever its case. Today something like new { x = 50f } probably does not reach a property named X, so callers must match the casing exactly. Second, there should be a way to tween a display object's colour towards a tint, written as Color = new { Tint = …, TintAmount = … }. It should blend the red, green and blue channels by that share and leave the object's own alpha alone. Both need tests.

Tween tests run against a fake FlashEngine that the harness builds by reflection. Today it only fills in the private swfFiles collection so that sprites can look up their definitions. Tweens are driven by a ticker that registers its timer with the engine. So before any tween test can run, I need to set the private activeTimers field to a fresh instance of its type in the same way. Otherwise registering the timer probably hits a null collection.

For property names, the test should mix casings on one target. A small Point class with X and ScaleX, tweened with new { x = 50f, ScaleX = 2f }, covers both the lowercase and the exact-case key. Calling Kill(true) finishes the tween at its end values, so I can assert 50 and 2 without waiting on the ticker.

A colour transform is a set of Vector2 multiplier/offset pairs, not a single float, so the ordinary per-property tween cannot move it. A plugin registered under the pseudo-property "Color" can work out start and end transforms and lerp each channel instead. The end transform keeps 1 − amount of each channel and adds the tint times the amount as offset, carrying over the current alpha. The amount is clamped to between 0 and 1, a missing amount tints fully, and a missing tint keeps the current transform. The test starts from full multipliers with alpha (0.5, 0) and tints towards pure red at 0.5. It should pin red at (0.5, 127.5), green at (0.5, 0), and alpha unchanged at (0.5, 0). Callers of Tween.FromTo whose parameter names change probably need updating to the new names as well.